The cross-server battle main window's layer list and boss list come out with more than one cell per line, or laid out wrongly, because nothing sets how many cells sit across each row. Both lists should show one cell a line, like the battle shop's goods list.

This code walks the fighting windows' prefab scripts and fills in what the prefabs should hold but no code makes. For UiBattleShopWndDesigner it reaches the private m_uiShopItemListControl through PrefabLists.Field and sets m_nCellHorizonCount to 1. UiCrossBattleMainDesigner has no branch, so its two RENLABEXListControl fields, m_uiBtnList (the layer buttons) and m_uiBossList, keep whatever horizontal count they default to. That is why the cross-server battle lists lay out badly. I follow the shop's pattern and add an else-if branch for UiCrossBattleMainDesigner that sets both counts to 1. I also update the header comment so it names these lists.

One thing to check is that the field names match the designer class exactly, because PrefabLists.Field probably fails or returns null on a wrong name. I also need to confirm that the branch order in the if/else chain cannot let an earlier type test catch this script first. A test should build the cross-battle window and assert that both list controls have m_nCellHorizonCount equal to 1.